Several identifiers in the app are misspelled or misleading. In the About window, for example, the learn-more link constants are called "upgrade code" even though they hold a URL and its display text. Correct these names so the code reads accurately and is easier to maintain. Behavior should not change.

In AboutWindowViewModel there are two constants, _learnMoreUpgradeCode and _learnMoreUpgradeText. They sit right below _upgradeCode, which holds a real GUID-style upgrade code. The first one actually holds a learn-more URL and the second holds that URL's display text. A reader could easily think they are related to the installer upgrade code. I'll rename them to _learnMoreUrl and _learnMoreText and update the single string.Format call that builds LearnMoreHypertext. The values stay exactly as they are.

This is one part of a wider naming cleanup. Other files fix typos such as CongigureSingletonApp, the _...Threadshold fields and IsFirmawreUpdateAvailable. They also give a registry key variable a clearer name, since it was called roaming while opening a LocalMachine key. IsFirmawreUpdateAvailable is a public property, so any XAML bindings that reference it by name probably need updating too, because a stale binding would fail silently.

The constants in this file are private, so renaming them has no outside impact. A build plus a check that the About window still shows the same link text and target is enough.